The challenge-mode reward of 300 coins is hard-coded as a bare number in several places: the settlement form's coin label, the challenge mode form's coin label, and the code that awards coins when a challenge is won. If anyone changes the reward in one place, the screens and the actual payout can disagree. The amount should be defined once and used everywhere, so that what players see always matches what they get. The settlement form also has some redundant `.gameObject` calls on its root objects that should be tidied up.

In the settlement form, ChallengeWinOrLose sets m_ChallengeCoin.text from a literal 300, and the comment calls it "a fixed 300". The challenge mode form does the same with m_CoinText. The room logic calls PlayerInfo.AddCoin(300) when m_AnswerSuccessCount beats m_OpponentAnswerSuccessCount. These three literals have to agree but nothing ties them together. I'll add one shared value, GlobalData.ChallengeRewardCoin, and use it in all three places. I'm putting it in GlobalData, not on the form or the room, because both a UI form and the room logic read it. The comment in the settlement form then changes to say the text is the fixed challenge reward and is not read from the room. The display stays static on purpose, so the label still shows the reward even after a loss.

While I'm in this file, I'll clean up how the roots are handled. m_ChallengeCalcRoot and m_WaitingCompetrRoot are already toggled with SetActive directly outside OnClose, so they are probably GameObject fields. m_ClassicCalcRoot still goes through .gameObject.SetActive in OnClose, ClassicWaitingCompetitor, ChallengeWinOrLose and ChallengeWaitingCompetitor, and in OnClose the other two roots do as well. I need to check that m_ClassicCalcRoot is declared as a GameObject. If it is a Component, calling SetActive on it will not compile. The achievement item has the same pattern with m_AwardBg and m_Done, and those need the same check.

Tests should pin down two things. After a challenge win, the player's coin total goes up by exactly GlobalData.ChallengeRewardCoin. Both coin labels show that same value. A tie or a loss must still add nothing.